The EDI file written by the form's export comes out differently depending on the machine it runs on. Its character encoding and line endings follow local system settings. Partners expect ANSI Windows-1252 text without a byte-order mark and with CR LF line endings, on every system.

Right now ApriFile opens lw1 as a StreamWriter with Encoding.Default and the writer's default NewLine. On .NET Framework that means the system ANSI code page, which changes per machine locale. On newer runtimes Encoding.Default is UTF-8, and NewLine follows the platform. So accented characters and line terminators in the EDI output drift with the environment. I want to pin the encoding explicitly to code page 1252 and set NewLine to vbCrLf on the writer itself. Patching every WriteLine call would be more intrusive. GetEncoding(1252) emits no preamble, so no BOM is written. On .NET Core the 1252 code page probably needs CodePagesEncodingProvider registered at startup, so I still need to check that.

The overwrite flag and the error handling, where lw1 keeps its previous value on failure, stay unchanged. A test should write a line containing characters such as "è" and check three things: the file has no leading BOM, the bytes are 1252-encoded, and each line ends in CR LF.